The presentation tests check the visitor panel and the confirm window, but several everyday HUD flows have no coverage. These are the skip panel for a visitor who is exercising, kicking and claiming a visitor, tap-to-move on the club floor, the visitor quest list, the visitor panel's tasks and reward, the storage window, and the style window. There is also a visible bug: when the last unit of a storage item is deleted, its row stays in the storage window. An emptied item should disappear from the list, and each of these flows should be covered by a test that drives the real UI.

The storage window gets its rows from the profile's list of storage item infos. Today that property maps every entry in `data.items` to a `StorageItemInfo`, whatever the stock of that item is. When the player deletes the last unit of something, the count goes to zero but the entry is still in `data.items`. So the window rebuilds and shows a row for an item the player no longer has. The capacity text drops as it should, but the row stays.

I'd rather fix this where the list is built than in the window. I can filter with `Where(i => GetResourcesCount(i.id) > 0)` before the `Select`. Hiding zero-count rows in the view would also work, but then every other reader of that property would still get ghost entries. Filtering at the source keeps the list honest for all of them, and the window needs no special case. I'm not removing the entry from `data.items` itself, because other code may depend on that catalogue staying whole. That still needs a look before I touch it, so leaving the data alone is the safer choice.

For the tests, two helpers belong in the shared base class next to `Text` and `Shown`. `Person(name)` finds a person in `core.persons.persons` by display name, so tests can check `state` directly rather than infer it from UI. `Complete(visitor)` casts to `PersonVisitor` and sets each objective's `iterationsDone` to its `iterationsGoal`. Doing the quest through real exercise runs would be slow and fragile, and the claim test only needs a finished quest. The test file also needs `Data.Person` imported for `PersonState`.

Each new test should pin one flow. The skip test puts Visitor 3 on exercise0, waits, and reselects it. It then checks the timer text "00:05", the price "0" and the icon state, and after skipping it checks that the visitor has left `Workout` and the panel is gone. The kick/claim test checks that kick only opens the confirm window with "Send this visitor away?" and that the visitor becomes `Leaving` only after confirming. After `Complete`, clicking the overhead icon should add 30 money and send Visitor 3 away. The floor test checks that a floor click with nothing selected shows no destination cursor. With Visitor 1 selected, the cursor should sit at (2,0,3), and after waiting the visitor should stand there.

The quest list test sets level 3 and checks the visitor counts in both the window and the HUD, a row's objective text, and the next-visitor marker. Selecting a row should select its visitor, and selecting the last row should open the style window. The visitor panel test reads the task count, tier and "30 coins, 4 xp" reward, and checks that kick is visible and claim is not. The style window test checks that opening it drops the selection cursor, reads the level, points and decor count, and checks that both buttons close it and that buy-decor opens the ultimate shop.

The storage test is the one that exercises the fix. It opens the window and sees "4/20" and "x3" on the first row. It then enters delete mode and deletes item1 once, expecting the row gone and capacity at "3/20". The HUD counter should follow after a short wait. Upgrading should show the growth message. One edge case: the open storage window registers person handlers statically. If the test ends with the window open, they would leak into later tests, so it should finish by pressing Escape to close the window, with a comment saying why.